In the remote connection view model, the SSH host key validation toggle and the host key fingerprint field do not update in the UI when their values change after the view has bound to them. A fingerprint or toggle set later leaves the form stale. Both should refresh the bound UI like the other SSH settings do.

Right now SshServerValidateHostKeyFingerprint and SshServerHostKeyFingerPrint are plain auto properties with no change notification. Their doc comment says so outright: bindings only see values that were set before they read them. Neighbouring properties such as SshServerOperatingSystem probably use backing fields and call OnPropertyChanged in their setters. These two skip that, so any later assignment leaves the checkbox and text box showing old values. That includes assignments from loading a saved profile or from code that fills in a fingerprint.

I'll turn both into full properties with private backing fields, sshServerValidateHostKeyFingerprint and sshServerHostKeyFingerPrint. Each setter raises OnPropertyChanged with the exact property name, matching the other properties in this class. The property names stay as they are, including the odd casing of "FingerPrint", because the XAML bindings probably depend on them. The stale doc comment goes away. I'll raise the event unconditionally, as the surrounding setters seem to, rather than add an equality check. A test should attach a PropertyChanged handler and check that setting each property raises the event with the matching name and that the getter returns the new value.